The two-program Bura game test has to put the table creation form (Prefab/Revolver/CreateGame) on the fake Unity host before the user makes a table. Today that setup exists only inside one GameSceneTests test, so any other test would have to copy it. It should be reusable so every test builds the same form.

Today QuickPlayCreatesATableWithTheChosenRules does all of its own setup inline. It starts the host, sets the MenuOnline modal and registers the Root resource. Then it builds a CreateGame GameObject carrying an LGVBKozelConvention, with dropdown choices for players, bet and the other fields, adds a Button as bCreate, and registers the object as Prefab/Revolver/CreateGame. The new cross-process game test needs exactly that form, because it opens the room with RVQuick.ShowRoom, looks the form up with FindObjectOfType, sets the captions and bet, and calls ButtonCreate.

I will move only the form-building part into a public static RegisterForm on GameSceneTests and have the existing test call it. Host.Start, the modal and the Root resource stay in the test. The other test starts the host itself with its own device name, and it probably gets the Revolver prefabs from Driver.RegisterRevolver, so that setup has to stay out of the helper. The existing test's behaviour should not change: it should still pass as before. The new test then checks that the form is found with bet options filled in.